The guide trigger that fires after a won campaign battle still reads the result status through a nested node from the old BattleOverUI result screen. It should work with the new PVE result popup, which carries the stage id and result status directly, so that post-battle guides keep firing at the configured stage.

PVEBattleOverTrigger checks whether the top popup is the battle result window of a won campaign battle at GuideConfig.Trigger.StageId. For its debug logging it reads window.stageId, but it reaches the status through window.mainNode.resultStatus, and it imports the BattleOverUI namespace. The new BattlePVEResultWindow is a plain PopupWindow<GComponent> with public stageId and resultStatus fields, and its status is a BattleResultStatus stored as an int. It has no mainNode. So the trigger has to read window.resultStatus, and the BattleOverUI using has to go. I am not keeping a wrapper node just to preserve the old access path, because the window itself is now where this state lives.

The win check further down the file probably also reads the status through mainNode. I need to look at it and change it to compare the int field against the winning BattleResultStatus value. I also need to confirm that the type the trigger casts the top popup to is the new window. A test should push a BattlePVEResultWindow with the matching stageId and a win status and expect the trigger to fire. It should also expect the trigger not to fire when the status is a loss, when the stage differs, or when the window is not on top. That last case matters because the condition is computed fresh on every call.